The text dump of parameter lists fails outright when a parameter's data definition has no default value, because the default value is re-indented without a null check. A missing default should print as an empty field so the rest of the dump still comes out.

In the parameter list part of the dump, each entry's DataDefinition prints its Description, DataType and DefaultValue. Unlike the channel section, DefaultValue here is also re-indented by calling ToString() and then Replace on the result. When DefaultValue is null, the ToString() call throws before string.Format runs, so the whole dump fails. The existing comment even notes this. A null default is probably valid data, not a corrupt file, so failing the whole output is wrong.

I'll use null-conditional calls on both DefaultValue and the ToString() result. The expression then yields null, and string.Format renders a null argument as an empty string, which gives "DefaultValue    :" with nothing after it. That is better than inventing a placeholder such as "null", and it keeps the channel section's output style. I'll also reword the comment to match. A test should cover a null DefaultValue giving an empty field, and a multi-line default that still gets re-indented.